In the system-tag parsing loop, the local that holds each extracted tag value is called `resystag`. The name is cryptic and hides what the variable holds. That makes the parsing and anonymization logic harder to read and review. Rename it to something descriptive, so the code says plainly that it is the current system tag's value. Behavior must stay exactly the same.

When the column index matches `sysTagColNo`, the loop walks the `sysTags` string. Each pass skips 5 characters and takes the substring up to the next '~' into `resystag`. In the anonymized case it compares that value, lowercased, against `tabName` when the mapped tag is "computer". Unless `serializeSys` is set, it adds the value to the row under the mapped name via `TryAddItemToDRow`. It then advances `start` by the value's length plus 5. The name `resystag` says none of this. It is unclear what the "re" prefix means, and the name sits awkwardly next to `sysTags`, `sysTagNumber` and `sys`. I'll rename it to `sysTagValue`, which fits the existing `sysTag*` naming and states that it is the value part of a tag.

This is a pure rename of a method-local variable. I have to update every use inside the loop: the declaration, the Substring assignment, the case-insensitive comparison, the `TryAddItemToDRow` argument and the `start` advance. Nothing outside this scope refers to it. I'm deliberately not touching the parsing arithmetic or the anonymization flow, even though they could be tidied, so that the change stays reviewable as behavior-neutral. The existing tests, if any cover this path, should pass unchanged. A useful check is a round-trip over a sample tag string, with and without `isAnon`, confirming that the resulting row values are identical.